In the student records module, the professional-degree students' fee payment screen is broken. Pressing 添加 for a student, or 修改 on a payment row, sends the user to an edit page under an old name instead of the current one, so payments cannot be entered or corrected. Saving from the edit page also returns to an old list page name. Staff need to be able to add, list, edit and delete a student's payment in one round trip. A new payment should also show up in the general payments list, marked 是.

The list page handles the two actions that lead to editing. The add handler checks that a student number was typed; if not, it shows "学号必须输入!". Otherwise it redirects to zyxwsjfdjEdit.aspx with the xh. The grid's update command saves the queried number in Session["zyxwsjf_xh"] and redirects to the same old name with the row's DataKey as id. The edit page saves and then redirects to zyxwsjfdj.aspx. The pages are now FeePaymentPage.aspx and FeePaymentEdit.aspx, so every hop between them points at a name that no longer matches. The fix is to change those three redirect targets to the current names. I will not add a mapping or alias for the old names: nothing else needs them, and keeping them around would only hide the next rename.

The insert on the edit page is the second concern. It runs "insert into xj_xsjfjlb select …" with no column list and relies on the table's column order matching xh, jfrq, jfje, the literal '1', and bz. The update path names its columns and filters on an id, so the table probably has an id column too. An insert without a column list is brittle against any difference in column count or order. I will name the columns explicitly, xh, jfrq, jfje, sfjbx and bz, so the '1' goes into sfjbx on purpose. The update statement already names its columns, so I leave it alone.

Some edge cases matter here. The update branch depends on a query-string id, and the add branch on a query-string xh, so both redirects must still carry those parameters under the new page name. After saving, the list page should still show the student number that was queried. The update handler puts it in the session for that reason, so the test should check that the number is kept across the round trip. Deleting the only payment should leave the student listed with empty date and amount cells, not remove the row.

I also need a look at whether other pages or menu entries still link to the old names. The test checks that the left menu for ma=11 links to StudentRecords/FeePaymentPage.aspx in the main frame.

The test should drive the whole flow through the browser. It creates a student R1F01 in college C1 and major C185, logs in as admin, and checks that add without a number gives the alert. Then it queries R1F01 and sees empty date and amount cells, presses add, and lands on FeePaymentEdit.aspx?xh=R1F01 with the name filled in. It saves 2037-05-01, 3000 and 首期 and lands back on FeePaymentPage.aspx with R1F01 still in the box. After re-querying, the row shows 3000.00. The test then opens xsjfdj.aspx, queries R1F01 and checks the row shows 是, the date and 首期, which proves sfjbx got '1'. Next it edits through the row's LinkButton2, checks the URL carries id= and the form shows 3000.00, and saves 3500 on 2037-05-02. It checks the updated row and "(共:1人)". Finally it deletes through LinkButton1 and expects the empty cells again.